PdfPage keeps its PDF logic and its AutoCAD logic in one file that depends on AutoCAD. That logic covers parsing, rendering, title-block offsets, sheet number and name, and issue cleanup. The same model has to serve AutoCAD, Revit and a standalone viewer, and the mix blocks that. Each host should get its own answer when it asks for the sheet block, whether a sheet is available, or whether a page is the current view. The standalone app should treat every page as available and current. The PDF behaviour must stay the same in every host.

Today this PdfPage file holds two kinds of code. One is the platform-neutral model: fields such as DocumentModel, ImgNoMarks and PageScale, and properties such as Number, Width, Height and Title. It also holds the SheetNumber and SheetName split on " - ", Reload, Terminate, Save, ConvertFromDb, EvaluateTitleBlockOffset, CheckAnnotationBound, GetChildren, all three Render overloads with the static busy flag, and Parse. The other kind is the AutoCAD part. Platform_GetSheetBlock, Platform_CheckSheetAvailability and Platform_IsCurrentView work with LayoutId, ObjectId and LayoutManager. Because both kinds sit in one file, the neutral part cannot be built for Revit or the standalone app without pulling in AutoCAD.

The class is already declared partial. So I want the neutral members in a shared partial part that every host compiles, and this file cut down to the AutoCAD-specific code. Those members leave here together, along with the usings only they needed. Reload calls Platform_CheckSheetAvailability, so wherever Reload ends up, that name has to keep working.

One option is a strategy interface per platform. Another is conditional compilation. I'd rather follow what the code already hints at. There is a Globals.PlatformType, and the Platform_ prefix already marks host-specific entry points. So I rename the AutoCAD bodies with an _Acad suffix. The original names become small dispatchers that switch on Globals.PlatformType: ACAD goes to the _Acad method, REVIT to a matching _Revit method, and anything else gets a standalone default. Callers keep the names they use now, so Reload, the issue view models and others need no edits. I'm less sure how each host build includes or leaves out the AutoCAD and Revit parts, since this file still uses AutoCAD types. That needs a look, and the _Revit methods have to exist in a Revit-side part.

The standalone defaults need care. Platform_GetSheetBlock returns null. Callers already have to handle null, because the AutoCAD version returns null when LayoutId is ObjectId.Null. Platform_CheckSheetAvailability returns true and also sets IsMissingSheet to false. The sheet-set filter reads that flag, so a stale true from an earlier check must not linger. Platform_IsCurrentView returns true, because each page sits in its own viewer there. The AutoCAD availability rule does not change: a sheet whose layout is missing still counts as available when its sheet set matches.

The same split runs through the related types. Issue becomes partial. Its Plateform_GetIssueType body becomes Plateform_GetIssueType_Acad. The dispatcher sends REVIT to a Revit variant and everything else to the AutoCAD one, since only Revit places families. That keeps the ExtractCustomColumns side effect for AutoCAD and standalone. IssueModelView also becomes partial, and its Platform_UpdateIssueType is renamed the same way. MainPage has its shared setup moved out too. Each of these needs its neutral members to land in shared partial files. Usings that no longer matter here, such as Utility.Misc, Utility.Interface and the Mvvm.Attribs namespace, can go.

For tests, I'd set Globals.PlatformType to each value and check that each dispatcher calls the right body. For the default platform I'd check three things: Platform_GetSheetBlock returns null, Platform_IsCurrentView returns true, and Platform_CheckSheetAvailability returns true and clears a previously set IsMissingSheet. A regression check should confirm that Reload still resets Width, PageScale, ImgNoMarks and TitleBlockModel. It should also confirm that SheetNumber and SheetName still split "A101 - Ground Floor" into "A101" and "Ground Floor". For Issue, GetIssueType should give PdfAnnotation under ACAD and the standalone default.